The IPC channel in the Kiwi emulator can stall or quietly drop work. A receiver that throws while handling an incoming datagram ends the whole receive loop, so nothing after it is processed. A request queued just as the send worker finishes can sit unsent until some later request arrives. A request can also slip into the queue while the channel is being invalidated. The channel should keep receiving after a handler failure, and every accepted request should be sent.

Right now the receive loop calls `receiver.OnReceive(datagram)` directly, and the comment says an exception from it ends the loop. One bad handler shouldn't take the channel down, so I'll wrap the call and log the failure through `_log.Error` with the request body case. Handlers still run on the loop itself, so slowness stays a known cost. The send worker has a lost-wakeup gap. When it finds nothing pending, it clears `_sendWorkerActive` and returns. An enqueuer that ran just before the flag cleared saw the worker as active and didn't start one, so its item strands. After clearing the flag I'll look at `_sendQueue` again. If it is empty, or `GetAndSet(true)` shows someone else already took over, I return. Otherwise I continue draining.

On the enqueue side, `_invalidated` is checked and then the request is enqueued with no lock between the two steps. I'll put the check, the log and the `Enqueue` together under `Lock.On(_mutex)`. That only closes the race if the code that sets `_invalidated` and clears the queue takes the same `_mutex`, which I still need to confirm. Tests should cover three things. A throwing receiver must be followed by a datagram that is still delivered. An enqueue racing the worker's exit must still get sent. A send after invalidation must return false and leave nothing queued.